This report-totals view model serializes six totals (`totalCreditor`, `totalDebtor`, their flow and balance variants) as display strings through `NumberExtensions.DecimalToShowFormat`. That helper now lives in the `Domino.Utility.Extensions` namespace. The view model's partial `Utility.Extensions...` reference may no longer bind reliably to it from inside `Domino.ViewModels`. The view model must build against the helper's current location. It must also keep emitting the same JSON strings: two decimals, a thousands separator, and zero shown as "0", so that clients reading these totals see no change.

Each `...ToShow` property calls `Utility.Extensions.NumberExtensions.DecimalToShowFormat(value, 2, true)` and is exposed under a `JsonProperty` name. Inside `namespace Domino.ViewModels`, the compiler resolves the leading `Utility` by searching outward from the current namespace. What it binds to depends on which `Utility` namespaces or types are visible, and that is fragile now that the helper sits under `Domino.Utility.Extensions`. A closer or second `Utility` could probably capture the name, or the lookup could fail outright. I still need to check which other `Utility` symbols the project can see.

I could add a `using Domino.Utility.Extensions;` and call the methods as extensions, for example `TotalCreditor.DecimalToShowFormat(2, true)`. That works, but it brings every extension in that namespace into this file's scope, which could collide with other extension methods. Writing the full `Domino.Utility.Extensions.NumberExtensions` path on each of the six calls is a small, mechanical edit. It removes any ambiguity and leaves the arguments and property names untouched. The `Total...` decimal properties and the `JsonProperty` names stay exactly as they are.

The behaviour should match what the helper defines. With `decimals` of 2 and `withSeparator` true, it rounds away from zero and formats with the pattern "#,##0.##" under the invariant culture. `showNull` keeps its default of false, so a zero total still renders as "0" and not as an empty string. Negative totals keep their minus sign. Other view models or callers that use the same partial path probably need the same treatment, so I should search for them. A test should serialize this view model with totals such as 1234567.891, 0 and a negative value, and assert the JSON strings "1,234,567.89", "0" and the signed form.